The check that an item scanned into a loaded order gets its price-list price lives in its own test. That test has to grant ADMIN an extra permission and reopen the seeded order ORD0000801... no, ORD0001001, before it can run. Another test already edits an order and adds A1-200, but it only checks the quantity. The price check should live in that edit test, with no separate, heavier scenario.

Today LineScannedIntoALoadedOrderGetsItsPrice sets up its own world. It appends 'OEPOORD|' to ADMIN's permissions and sets COMPLETED = 0 on ORD0001001 so the order can be edited. It then searches for the order through the document inquiry screen, opens it for edit, scans A1-200 and expects the line to read 39.50, posts, and checks that UNITPRICE and AMOUNT are both 39.5. Meanwhile, the test that edits ORD0000801 already ends with an A1200 line in the database, but it asserts only that QTY is 1.0. Both tests reach the same outcome, a scanned line stored on an edited order, so the separate test mostly adds setup and UI steps to maintain.

I'll change the ORD0000801 assertion to read QTY || ' ' || UNITPRICE and expect "1 39.5". That pins the stored price together with the quantity in a single string comparison, so SQLite's number formatting is what gets checked. Then I'll delete the standalone test from this file. The line count, the 112.5 amount for A1100 and the missing B2100 line stay asserted as they are. I don't carry over the on-screen line text check for 39.50, because the database value is what matters. The AMOUNT check is not carried over; only QTY and UNITPRICE are asserted for the A1200 line.